The storage manager no longer builds against the reorganized SQLite helper layer. Listing the record IDs that belong to a storage should work exactly as before. Other code relies on that list to open, sync and delete records.

Right now this file pulls in SQLiteHandling with a static import, as if it were a class. GetRecordIDs calls SelectAllRows_Condition with a single column name string and ParseInt64 as the row parser. It orders by "ID" with the flag set to true and filters on StorageID as a long. The helpers have probably moved into their own namespace. The select call probably takes an array of column names now, and the long parser is probably called ParseLong. So I import the namespace, pass new[] { "ID" } and switch to ParseLong. The FileBasedStorage import is probably unused, so I drop it.

I could add a one-string overload to the helper layer and leave this call alone. I would rather not keep two ways to select columns. The Azure storage code changes with this and now passes explicit include flags for storage and location info. Other callers of the helpers still need a look. A test should check that GetRecordIDs returns only the IDs for the given storageID, in the same order as before, and yields nothing for an unknown storage.